EventNodeContextMenu is sealed into one file, so nested types or extra members for it can't be declared in a separate file the way RuntimeEventNodeEditor is extended. The proxy sources also import Il2CppInterop.Runtime.Attributes without using it. Both should be tidied for clean, extensible proxies.

Right now EventNodeContextMenu is a plain unsafe class deriving from MonoBehaviour. It holds fields such as categoryColor and declares no methods. Because it is not partial, anything else that belongs to it, such as a nested helper type, would have to go into this one file. RuntimeEventNodeEditor is getting a closure class, __c__DisplayClass100_0, in its own partial file. I want the same layout to be possible here. Marking the class partial allows that, and the existing fields stay as they are. The alternative is editing this file every time a member is added, which mixes unrelated pieces together.

I'm also dropping the using for Il2CppInterop.Runtime.Attributes. As far as I can tell, nothing here uses it, and the same import is going away across the other proxy files. Some of them also lose Il2CppInterop.Common. The build should confirm that nothing relied on these imports. A compile of the whole project is the real test. One check: a partial declaration in another file must repeat the base type MonoBehaviour, or leave it out, and must not name a different one.